The auto/manual button on the line user control loses the enabling that the line windows give it from the user's AM right. Whenever the bound data object raises a property change, the button is re-enabled for any logged-in user, even one without the AM right. The button should follow the rights and still show the current auto/manual state.

Right now the DataContextChanged handler subscribes to PropertyChanged on the new DataContext. On every change it dispatches SetButtonStatus, which sets ImgAM.IsEnabled from whether UserAuthority.Common.Mtd.UserNo is non-empty and then reads the Auto or AutoModel property to show the state. The line windows probably apply the user's AM right to ImgAM after calling SetButtonStatus. So the next property change on the data object, which is frequent, overwrites that restriction with plain "logged in". That is the cause.

I'll split the method. The state display becomes a private ShowAutoManual that only reads Auto/AutoModel and updates the image. SetButtonStatus sets the login-based enabling and then calls ShowAutoManual. The PropertyChanged handler dispatches ShowAutoManual only, so IsEnabled changes only on explicit calls such as after login and on DataContext change. I could instead read the AM right inside the control, but the windows already own that logic. Duplicating it here would split where rights are decided. A test should check that after a window disables ImgAM, a later property change on the DataContext leaves it disabled while the image still tracks Auto.